Several small methods in the SOLTEFEN camera driver put a value into a local variable only to return it or pass it on in the next statement. This happens in the standard-deviation helper, the ReadoutMode getter, the gain register setup and calculateFineTone. The extra locals add clutter without adding meaning. The code should be tidied so each value is returned or used directly, with identical results.

At present the standard-deviation helper declares `std`, gives it `Math.Sqrt(temp)` and returns it. The ReadoutMode getter copies `this.readoutMode` into a short `value` and returns that. The register setup computes `iTemp` as `CameraParas.camCurGain * 63 / 100` and feeds it to `BitConverter.GetBytes(...)[0]` for `reg.Gain`. In a companion file, `calculateFineTone` assigns the packed bytes to `finetone` and returns it. None of these locals is used anywhere else. Folding each expression into its single use is the least invasive cleanup. I am not reworking the arithmetic itself.

The behaviour has to stay exactly the same. The gain expression keeps its int type, so integer division and the low-byte pick from `GetBytes` are unchanged: 50 still gives 31. The square root still comes from `temp / total`, so an empty array still gives NaN. `readoutMode` is returned as the same short. The explanatory comments stay where they are, and no callers change. Existing tests, or quick checks such as std of {1, 3} with mean 2 giving 1, gain 50 giving 31, and fine-tone with all fields at 3 giving 0xFFFF, should pass unchanged.